The expression-formatting code in this file is very hard to maintain. Its helper classes, settings fields, rule enum and methods are called by unclear names, so nobody can tell what a call does without chasing it down. Two locals that hold the true and false texts of a choice hint are named as if they were number-formatting values, which has already needed an explanatory comment. I want the file to read clearly and to use the same names as the sibling evaluators, with exactly the same runtime behaviour, so future fixes here are not guesswork.

Right now the evaluator in this file works, but it talks to everything through names like zzd4z.zz1af4zz, zz1efz.zz208z, zz15bz.zz164z and the enum zz1efz.zz1f0z. The same decoding helper is called for every string literal, the debugger helper class is used to evaluate an expression, apply a rule, fetch a raw string, format a value and limit a fraction, and two settings fields supply the defaults for stringHint and stringHintLength. The sibling evaluators are being moved to call these through Protection, Helpers and Settings, so this file would be the odd one out and its meaning has to be reconstructed by comparison.

My plan is a pure rename. Every zzd4z.zz1af4zz call becomes Protection.Decode with the same argument. The encoded literals themselves stay byte-for-byte as they are; I am not touching or reinterpreting them, since any change there would alter the regexes and replacements. zz1efz.zz208z becomes Helpers.Evaluate, zz207z becomes Helpers.ApplyRule, zz209z becomes Helpers.GetRawString, zz164z on the helper becomes Helpers.FormatValue, and zz203z becomes Helpers.LimitFraction. The settings defaults become Settings.limitDecimals and Settings.limitDecimalsTo, matching what the hex evaluator now reads. The rule enum becomes Helpers.RuleResult, and here I have to be careful: the old member NoRuleFound has the name RuleNotFound in the other evaluators, so both the initial value and the else-if comparison must use RuleNotFound, while BlankRuleFound keeps its name.

The one semantic clarification is the pair numberHintFormatString and numberHintPaddingChar. They are filled from groups 2 and 3 of choiceHintRegex and are only read by the choice mapping after evaluation; the existing comment admits they are not number formatting at all. I am renaming them valueTrue and valueFalse and trimming the comment. I considered leaving them and keeping the comment, but a comment apologising for a name is a reason to fix the name. The mapping must keep its exact shape: it runs only when valueTrue is non-null and text is not the failure placeholder, only two exact texts are mapped, one of them yields valueFalse and the other valueTrue, and anything else passes through unchanged. I must not swap the branches while renaming.

I am deliberately not restructuring anything else: the repeat-until-unchanged loop, the hint stripping order, the caching of failed results, the truncation that allows for the leading quote, and MapParameter's mapping table all stay as they are. Mixing refactors into a rename would make it impossible to tell whether a behaviour change was intended.

What else has to change is mostly outside this file: the helper, settings and decoding classes must actually expose these names with matching signatures, including the ref parameters for ideProp, debugInfo, text and defaultText, and the enum member names. The other files are being moved onto the same names, and I still need to check the definitions themselves compile against every caller, including the interface that LegacyValueTagger now implements.

A test should pin down that formatting output is identical before and after: a plain expression, one with a number hint suffix going through LimitFraction, one with a truncate hint on a quoted string, a failed evaluation that keeps the placeholder and is cached, and a choice hint in which each of the two recognised results maps to the correct branch text while some other result is left alone. Also a case where hasThis is set so ApplyRule is skipped.